The P140 page test treats the three layer types unevenly. Only MultiMediaLayer is checked for focus movement. For SysMultiLayer and SysSingleLayer the test only confirms that some frame got built: a count of top-menu lists and a non-empty child list. That leaves the system menu page's row and preview unexercised. It also never checks that Right moves focus along the row or that Up takes it from the preview to the top menu.

I want every layer type to be checked the same way: its row shows its tiles, and navigation moves the focus as a user would see it.

Today FocusedItem collects every NList under the page and always reads the focused index from lists[0]. That holds when the page has exactly one list. It breaks for the menu page, which has a top-menu list and a preview list, so the first list found may not be the one holding the focus. Because of this, the test only asserts tile focus for MultiMediaLayer. For the system pages it falls back to counting lists (one for SysMultiLayer, zero otherwise) and checking that the parent has children.

I want FocusedItem to return the list that actually has the focus, found with HasFocus(), together with the focused item. It should return the list's Name as well as the index. With that, the test can say "Right stays in the same list and moves to item 1" and "Up moves to a different list" without hard-coding list names. I prefer this to indexing into lists by position. Traversal order is an implementation detail, and the focus is exactly what the user perceives.

Two preconditions need handling. First, the pages probably only take focus once the home's window is shown and focused. So I set CurrentState.Shown and CurrentState.WindowFocused to true after Initialize, and restore the saved values at the end so other tests aren't affected. The restore isn't in a finally block, so a failed assertion leaves the state set. That is worth a look, though the existing SynchronizationContext restore has the same shape. Second, the menu page previews the rows of the system tile the home reports as focused in its bar. For SysMultiLayer I pass the layer's tile in with page.OnStateChanged("CurrentFocusTile", model.GetTile(layer)) before setting focus. Otherwise its preview would be empty.

Once those are in place, all three types share one path. Tile count is 3 for the plain layers and 6 for the menu page, since its top menu and its preview each show the tiles. The focused item starts at 0, Right moves it to 1 in the same list, and for SysMultiLayer, Up moves focus to another list. The count of 6 assumes the top menu and the preview both render every item the test adds. If the preview ever renders lazily, that expectation needs revisiting.

The test should pin down three things: the initial focus index, same-list movement on Right, and the list change on Up for the menu page. Tile counts per type confirm that the rows and preview render. I should confirm that HasFocus() is true for the list containing the focused item and not only on the item itself. If it isn't, lists.Find returns null and the test fails with a null reference rather than a clear assertion.